The selection library still carries a Border modifier, the operation that keeps only a band around the selection's edge. Nothing in the editor is meant to offer it any longer, so it is dead weight that has to be documented and maintained. Remove the Border operation so that the selection operations cover only Grow, Feather and Smooth. The file's description should list only those.

Border currently builds its band in three steps. It grows the mask outward by Math.Max(1, t / 2) and shrinks it by Math.Max(1, t - t / 2), both through Grow. It then subtracts the inner mask from the outer one pixel by pixel and clamps the result at zero. When shrinking leaves nothing it returns the whole grown area instead. It is self-contained and depends only on Grow, which Feather and Smooth probably do not need from it. So dropping it leaves the other modifiers untouched. I remove the method and its summary, along with the clause of the file's header comment that names Border. A header that still lists it would point readers at an operation that no longer exists.

No other code file changes, so I still need to check that no caller, menu command or test refers to SelectionOps.Border, because any such reference would stop compiling. A build is the real check. If a test exercised the band width or the empty-inner fallback, it has to go too. Smooth's tail is unaffected; its rounding loop still returns its own array.